The start program can build the menu scenes, but the gameplay scenes (3 to 6, one per world) come up too bare to play. There is no main camera, the town has no level list and no road pieces to lay out, and boss obstacle patterns that are missing from Resources are simply not there. The menu scene also lacks the screenshot and event UI components that the game's code looks for. Every built object also sits under one holder object instead of at the top of the hierarchy, as it would in a real scene. I want each built scene to look like the real one, so that a world can be started and played.

Right now `Load` makes a fresh `created` list, picks `scenes[level]` or, for gameplay levels, the `world` type list, and builds everything under an inactive root called "Scene" plus the level number. It runs the matching `builders` entry for each created component and wires the inspector buttons. For levels up to 1 it marks that root `DontDestroyOnLoad`, then activates it. The `world` list includes `CameraShake` as a bare component, so nothing carries a `Camera` or the `MainCamera` tag. `ProceruralTown` gets its fields from the placeholder values but has no builder, so its road piece pools and `LevelList` are empty blanks.

For gameplay levels I will add a step, `BuildWorld`, that runs before the builder loop so anything it creates still gets its builder. It makes a "CameraRig" holding a tagged "Main Camera" with a `Camera` and a `CameraShake`, and it takes `CameraShake` out of `world`. For each boss pattern type and each of the City, Beach and Forest folders, it registers a blank object wherever Resources has nothing. `ProceruralTown` gets its own builder, `BuildTown`. It derives `sceneEnviroment` from the loaded level, adds a `LevelList` with one `QueuedProcedure` child per level of that environment, and fills every `GameObject[]` field with `PoolSize` pieces. Each piece is a `SimpleCityPart` with a straight three-point `MotionPath` and one slot, parked at (1000, 1000, 1000), where the town takes free pieces from. I am filling pools through reflection over the fields rather than naming each one, so new pool fields are covered without more code. I also add `FollowMotionPath` and `PathTweenGUI` to `world`, and add the screenshot and event UI types to the menu list.

In the other file, the placeholder reader gains a "+Type,Type" form that makes a blank object carrying those components. When one of them is the game's own, the reader reports it through a new `Placeholders.Added` hook. I point that hook at `created.Add` at the start of each `Load`, because `created` is a new list every time and those components should be treated like any other created one.

The hierarchy is the subtle part. Instead of activating the root, I walk its direct children, unparent each one, apply `DontDestroyOnLoad` per object for levels up to 1, and then destroy the root. I snapshot the children with `Cast<Transform>().ToArray()` before looping, since reparenting changes the collection. Each child is deactivated before it leaves the inactive root, because otherwise it would go live the moment its parent becomes null. That would run Awake before `DontDestroyOnLoad` applies. Restoring the saved `activeSelf` afterwards keeps objects that start hidden through "$active": false hidden.

Some points need a check. `BuildWorld` puts the rig under `created[0].transform.parent`, which I believe is the root, but that depends on how the first component is placed. Components that `BuildTown` adds land in `created` after the builder loop has taken its snapshot, so their own builders probably won't run there. The new types must exist in the game assembly under those namespaces, and the boss pattern enum and the environment's `numberOfLevels` lookup must line up with the indexes I use.

A test should load a gameplay level and check several things. `Camera.main` should exist and carry `CameraShake`. Each town pool should hold `PoolSize` pieces at (1000, 1000, 1000). The level list count should match the environment's `numberOfLevels`, and no "Scene" root should remain. It should also check that objects from levels 0 and 1 survive a later load, and that initially hidden objects stay hidden.